Some comments on the account entity mislead readers. The factory note says a null fId throws, and BdOrgunit1 is called the reverse of the single unit property. Both should say what the code really does, so callers don't rely on wrong null-handling or mix up the two unit relationships.

The factory comment claims a null fId, fAccount or fPassword fails at once. That holds for fAccount and fPassword, whose setters reject null. The FId key setter behaves differently: it only runs its body when the new value differs from the current one. On a fresh BdAccount, FId is already null, so assigning null is skipped and FId stays null without throwing. I am correcting the comment rather than adding a guard in the factory, because the job is to describe current behaviour. The same wording goes into the other entity factories that make the same claim.

BdOrgunit1 is not the reverse of the single BdOrgunit reference. It is a separate relationship that holds units whose FCreatorId is this account. A useful test would call the factory with a null fId, expect no exception and a null FId, and confirm that a null fAccount still throws.